The CityServer.Maintenance.LORROVEX code does not build. Its using directives refer to namespaces from assemblies the project no longer references, and each one breaks compilation. The maintenance module needs to compile cleanly against its current set of references, with no change in behaviour.

This file imports SoldeNex, LORROVEX_CaseManage, Peldavia.MapGisCity.WaterDataSvr, Peldavia.MapGISCitySvr.CityInteface, Peldavia.MapGISCitySvr.MapGisExchange, WFInterface, Peldavia.CityWorkFlow.DataFormat and PRINOTO_Model. Those namespaces probably come from assemblies that have been dropped or reorganised. A using directive that cannot be resolved is a compile error even when nothing uses it. I plan to comment these directives out rather than delete them, so the old dependency stays visible. The imports that still resolve stay as they are, for example TelnoDex, DatabaseDAL, Newtonsoft.Json and the Lawer alias.

The risk is that some type in the body really does come from one of those namespaces. If so, the build will report unresolved types. In that case I need the replacement namespace, the way the sibling files use RalveNia.DAL.SoldeNex.SH3HWebServiceInterface, rather than a stub. Ambiguity also needs a look. In a sibling file the DbPara name had to be fully qualified as CityServer.Lawer.DbPara. The check is simple: the whole project compiles and existing behaviour does not change.